The controls library has been split into sub-namespaces. The user administration code, the special input controls such as the editable combo box and the decimal text box, and the translation helper now live in new places. The article module's unit-conversion form still points at the old locations, so it no longer compiles and the article module cannot be built. It should build again against the new layout and behave exactly as before. In particular, the translated "1 X entspricht F Y" factor equation and its colouring must not change.

The form imports Benutzerverwaltung as a top-level namespace. It calls Fenvito.Globalization.Sprachtools.Translate to build the factor equation label. In InitializeComponent it creates cobEinheitEK and cobEinheitVK as WindowsControlLibrary.EditableComboBox, and the three price and factor boxes as WindowsControlLibrary.DecimalTextBox. After the library reorganisation none of these names resolve any more. User administration sits under WindowsControlLibrary.Benutzerverwaltung, the input controls under WindowsControlLibrary.SpecialControls, and the translation helper under WindowsControlLibrary.Globalization. Nothing here is wrong in logic. The references are simply stale.

The fix is to point every reference at its new namespace and leave behaviour alone. Other converted files bring user administration in with an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that existing qualified uses like Benutzerverwaltung.Something keep working. For this form I replace the old using with a plain using of WindowsControlLibrary.Benutzerverwaltung. That only works if the form refers to those types unqualified, so I still need to check that before relying on it. I also add a using for WindowsControlLibrary.SpecialControls. In InitializeComponent I keep the fully qualified names, because designer code conventionally spells types out and the designer would regenerate them that way anyway. The Translate call becomes WindowsControlLibrary.Globalization.Sprachtools.Translate with the same format string and arguments. The bFaktorVkZuEk logic and the Blue/Black colouring stay untouched.

Other parts of the file still need a look. The field declarations for cobEinheitEK, cobEinheitVK, tbEKPreisPro, tbVKPreisPro and tbUmrechnungsFaktor probably carry the old type names too. If only the constructor calls change, assignments will not compile. The labels stay WindowsControlLibrary.FenvitoLabel here. I should confirm that type still exists at that path rather than having moved with the other base controls. I also need to watch for ambiguity, since importing WindowsControlLibrary next to its sub-namespaces could make a short name resolve to two types.

A full build of the article module is the main check. At runtime, the factor equation should still read "1 {0} entspricht {1} {2}" with units swapped according to bFaktorVkZuEk, and turn blue when that flag is set. The dropdowns and decimal boxes should load and accept input as before.